The settings and weather-preset code opens the same LiteDB file in several places and repeats the same clutter each time. The path is built as an empty verbatim string concatenated with the folder and file name. Plain boolean literals are wrapped in Convert.ToBoolean, with "on"/"off" comments restating them. In the preset rebuild loop, a throwaway local is created only to be inserted. I'd like this noise gone so the file reads clearly and matches the tidying happening elsewhere. Reads, writes, the database location and the stored values must stay exactly as they are now.

Each method in this class that touches the settings or presets opens a new LiteDatabase with a path built as @"" + GetFolder() + "\\norviro.db". The leading empty verbatim string adds nothing. C# string concatenation already handles the case where GetFolder() returns null, so dropping the prefix gives exactly the same path string in every case. The path is built this way in the settings getter, the setter, the initial-startup clear, the live-weather toggle, and both places in the preset-list refresh. I want every one of them changed the same way so the file stays consistent.

The boolean assignments have the same problem. The initial-startup clear sets InitialStartup through Convert.ToBoolean(false). The weather toggle writes EnableLiveweather and EnableWeatherPreset through Convert.ToBoolean(true) and Convert.ToBoolean(false), with "// on" and "// off" trailing comments. Convert.ToBoolean on a bool literal just returns that literal. The comments only repeat what a bare true or false already says. I'll assign the literals directly and drop those trailing comments. The explanatory comment above the if block stays, because it states the real rule: exactly one of the two flags is true after the update.

In the preset rebuild loop, each API row is turned into a _presets object, stored in a local named item, and then passed to presets.Insert. The local is used once and never read again. I'll build the object inline in the Insert call. The initializer keeps the same fields: PresetCode, PresetName, PresetDesc, FlightCond, and Active through Convert.ToInt32(row.active). The conversion still runs under the en-US culture the method sets first. The comment inside the loop about a value that cannot be parsed still holds, since the conversion runs at the same point in the loop.

I considered pulling the repeated path into one helper or field, since the same expression appears six times. That would be a structural change, though, and I want this to stay a pure readability pass that can be checked by eye. Trimming each occurrence in place keeps every method self-contained, as it is now, and keeps the per-call open-and-dispose pattern the comment near the top describes. A shared path helper can come later if it turns out to be worth it.

Some related tidying belongs with this. GetFolder in the helper class calls .ToString() on DirectoryName, which is already a string, so that call should go too. A sibling project has the same GetFolder and should get the same fix. The callers that await SetWeatherPresetList and ignore the result can discard it explicitly instead of keeping an unused bool. That is also where the stray double semicolons after GetAppUpdate and an empty else block can go. None of these alter what the database methods do.

Because nothing here should change behaviour, a test's job is to confirm that. Reading settings after a save should still open the database file in the executable's folder and return the same values. After the initial-startup clear, a following GetSettings should report InitialStartup as false. Running the weather toggle with EnableLiveWeather true and then false should leave exactly one of EnableLiveweather and EnableWeatherPreset set each time. A preset refresh whose API count differs from the local count should still clear the table and insert one row per API entry with the same field values.